In the sequence grid, selecting rows does nothing for the sequence commands. SET AS START ITEM, FILL, CLEAR, ENABLE/DISABLE and Run Selected Item should act on exactly the rows the user has highlighted. Today those commands do not see the user's grid selection.

The code-behind for the sequence grid view only sets up the grid once in its Loaded handler and then detaches that handler. The SequenceViewModel commands (set as start item, fill, clear, enable/disable, run selected item) work from the view model's SelectedItems collection. Nothing copies the RadGridViewSequence row selection into that collection, so the commands act on stale or empty data. I will handle SelectionChanged on the grid in code-behind. For each removed SequenceItem I take it out of SelectedItems, and for each added one I put it in if it is not already there. Syncing by hand probably works better than binding, since the grid's multi-selection is not a bindable list.

There are edge cases. Editors inside cells raise SelectionChanged events that bubble up, so I ignore any event whose OriginalSource is not the grid. If the DataContext is not the view model, or SelectedItems is null, I do nothing. The XAML still needs a look to make sure the handler is hooked to the grid. A test should check that adding and removing rows keeps SelectedItems equal to the grid's selection and never holds duplicates.